The DataPresuntaConsegnaDa and DataPresuntaConsegnaA filters use `DynamicDateValues.Undefined` as their default. Elsewhere the same "no default date" idea is spelled Empty, NilDate or Undefined. These should all use the one agreed name for an empty default date, so the attributes stay consistent.

Today the two expected-delivery date filters in the "Refresh" group carry `DynamicDate(DefaultValue = DynamicDateValues.Undefined)`. The intent is that they start blank. Across the modules the same intent shows up under several spellings: Empty in the Acquisti and Contabilita parameters, NilDate in Produzione, and Undefined here and in Terzisti. Other defaults have drifted the same way. Today and CurrentDate are used for "application date". FirstDayOfCurrentMonth and FirstDateOfCurrentMonth are used for the start of the month. The plan is to settle on one name per meaning, with None for the empty default.

In this file only the two Undefined usages need changing, and I move them to `DynamicDateValues.None`. The DataParameter attributes and the property bodies stay as they are. The other modules get the matching renames alongside, including the operator names GreatEqual and LessEqual. A build is the main check, because any leftover old member name probably fails to compile. Beyond that, a test should confirm that both properties still default to an empty date and that the filter is not applied when no date is set.